When no email app or browser is set up, "Report a problem" shows nothing, and opening a link does nothing either. The user should still get the fallback: a message giving the bug-report address, or the link's URL on the status line so it can be copied.

Both the report-a-problem mailto and OpenUrlAsync await Launcher.LaunchUriAsync inside a try and only fall back in the catch: the message dialog naming bugs@app-site.example, or SetStatus(url). The launcher reports failure by returning false when nothing opens the link. It doesn't throw, so the catch never runs and the user is left with no email window and no explanation. I need to check the returned bool and treat false the same as a throw.

In the mailto case I throw an InvalidOperationException on false so the existing catch shows the one dialog. That keeps a single copy of the message text. In OpenUrlAsync the fallback is one call, so I call SetStatus(url) directly on false and keep the catch for a real exception, such as a malformed Uri. I'll add a comment saying the launcher answers false rather than throwing, so nobody drops the check later. A test should stub a launcher that returns false and assert that the dialog appears and that the status line holds the URL.